In GetTranslations, the local flag that decides whether to fall back to the default-language text has a name that says the opposite of what it holds. It is true when the requested culture is not the default language. Rename it so its meaning is obvious and nobody misreads or "fixes" the fallback condition. Behaviour must not change.

The flag isDefaultWin32Language is computed as the negation of ci.TwoLetterISOLanguageName equalling DefaultLanguage, ignoring case. So it is true exactly when the requested language differs from the default. It is then used in the includeDefaultValue branch. There, when it is true and the pair has a DefaultLanguage entry, that fallback value goes into the result. The logic is right, but the name reads as "this is the default language", which inverts it, and "Win32" suggests a platform concept that plays no part here. I'll rename it to isOtherThanDefaultLanguage.

I am not flipping the boolean and its uses instead, because that would touch the expression and the condition for no gain. The change is a local rename only, so no other code should be affected. This fits the other cleanups of parameter names and redundant constructs I'm doing alongside it. Existing tests should still pass unchanged: a non-default culture falls back to the default text, and the default culture does not.